The linear and linear-TRL wedge property constructors ignore the material they are given. A wedge built with a specific material ends up with the base-class default, so its saved device ini file, its XML and the wedge panels show the wrong velocity and density. Callers currently have to build the wedge and then copy the material in separately. Gate XML also drops the JudgementMode value even though gates accept it. The constructors should keep the material passed in, gate XML should carry each gate's JudgementMode, and the tests should check both.

Right now LinearWedgeProperty and LinearTRLWedgeProperty take a material argument, but their constructors never assign it. m_Material comes from the base class, and the doc comments on both constructors say so. The tests work around this. One passes null and then calls CopyMaterial into wedge.m_Material. The TRL ini test passes null and asserts Velocity=2377, which is probably just whatever the base default produces rather than a value anyone chose. Separately, the gate XML writer sets Start, Length, Name, Visible, SyncMode and Threshold, but a comment notes that JudgementMode is accepted and never written.

The fix is to assign m_Material = myMaterial in both constructors and drop the misleading comments. The other option is to keep the copy-into-base-material pattern everywhere. That leaves a constructor parameter that silently does nothing, so honouring it is clearer. On the gate side, I'll add a JudgementMode attribute using JudgementMode.ToString(), the same way the other attributes are written. The panel controls currently display GetApplyedVelocity() but store edits into LVelocity. They should display LVelocity too, so a load followed by a get returns what was loaded.

In this test file, the linear ini test can pass the transverse-velocity material straight into the constructor. The TRL test gets a real Material(2337, 2337, 1.15) and should assert Velocity=2337. The gate test should also check JudgementMode per gate: "0" for A and B and "1" for the shared C and D. I'm renaming that test so its name mentions judgement. One edge case is a caller that still passes null. m_Material would then be null, and code that touches it, such as the ini writer or the panels, would probably throw. I need to look at whether any production caller still passes null before I rely on this. Another edge is a TRL host wedge with a null name, which the panel tests now exercise.

The tests should pin down four things. First, the material given to the constructor is the one written out: for TRL, Velocity=2337 with unchanged keys whether or not a wedge is fitted. Second, the XML round trips keep working with the material passed in directly. Third, panels report the host wedge's LVelocity and density right after loading. Fourth, every gate element carries its JudgementMode.